Product records (the four kinds saved from the product form) are found by their code, but the lookup seems to match any line in the file rather than just the line that holds a record's code. If another product's name happens to equal the code being saved or deleted, that other record can be picked up, overwritten or removed. Users are probably looked up the same way, by any matching line. Saving, updating and deleting should only ever touch the record whose code (or user name) matches. Separately, clearing the averaging box on the measuring screen should put it back to 1 instead of leaving it blank.

Today the product test writes, updates, prints and deletes code 11 for each kind, but it starts from an empty file. The expected contents after save are just the one record, and the file is expected to be empty after delete. That never exercises a file holding a second record, so a lookup that scans every line for "11" passes unnoticed. I want each kind's file to begin with a record that has code 9 and the name 11. I build it from the expected record text itself, replacing the code-and-name pair, so it keeps exactly the layout the form writes and I hardcode no field count. After the first save, the file must be that seed followed by the new record. After the rename it must be the seed followed by the updated record. After deleting 11 only the seed may remain. Any code that treats the name line as a code will break one of those three checks.

The user tests have the same gap. The admin's first name and surname become the user names added later. The test helper that reads a user's record must itself look only at every nineteenth line, or the test would fall into the same trap it is meant to catch. Whether the form code that writes and deletes products and users really steps through record-sized blocks still needs a look. The fix belongs there, not in the tests.

For the measuring form, I clear the averaging box and check that it shows "1" before the existing check that types 2 and waits on the O2 labels. This pins down the fallback so an empty box can't reach the averaging calculation.